The app no longer builds against the newer Avalonia release we are moving to. The default theme package is gone, and resource lookups have a different signature. The sub-window button fix still has to work, so the code needs to match the new API.

This startup code imports Avalonia.Themes.Default and, as a workaround for broken buttons in sub-windows, creates a DefaultTheme and calls TryGetResource("Button", out x) on it, discarding the result. In the newer Avalonia that DefaultTheme no longer exists. TryGetResource now takes an extra theme-variant argument, so this block stops compiling. The same upgrade is hitting other files: Win32 options now use RenderingMode instead of AllowEglInitialization, and the main window has to be reached through the desktop lifetime instead of FocusManager.Scope.

I'll swap to Avalonia.Themes.Fluent and FluentTheme. The variable is already named fluentTheme, so it matches. I'll pass null for the theme variant to keep the lookup as close to the old call as I can. Whether this warm-up trick is still needed on the new version is unclear, so I'll keep it instead of dropping it. A manual check should open a sub-window and confirm its buttons render and respond.